Query plan steps are sorted by cost incorrectly on machines whose regional settings use a comma as the decimal separator. Cost strings with a dot are misread or rejected, so the step ordering differs by locale. Sorting should behave the same whatever the user's culture.

QueryStepsComparer parses each step's Cost string with double.TryParse without any culture, so the current thread culture decides the format. The cost values in a query plan probably always use a dot as the decimal separator. Under a culture like German or Russian, a value such as "0.0032" either fails to parse and falls back to 0, or the dot is read as a group separator and the value grows to something like 32. Either way, the comparison between steps is wrong. The fix is to parse with CultureInfo.InvariantCulture. I am pairing it with NumberStyles.Float, and not the default Float|AllowThousands, so that exponent forms such as "1E-05" are still accepted and a stray comma is never taken as a group separator. The fallback to 0 on a failed parse stays as it is.

Other places that parse or format plan numbers probably have the same problem, and I still need to look for them. A test should run the comparer with the current culture set to one that uses a comma decimal separator. It should check that "0.5" sorts against "0.25" in the same order as under the invariant culture, and that exponent values parse correctly.